Add test coverage for the default property-change listener when it is given a list source such as a DataTable. It should report row changes with the table as sender, and report nothing once stopped. This behaviour is currently unchecked, so a regression would go unnoticed.

The existing tests check that observable queries report item modifications, for example a tag rename showing up as "Modify b". They do not check what the default listener from PropertyChangeListener<object>.CreateDefault does when the object it watches is a list, such as a DataTable, and not a plain item. Such a source raises its changes through its list, so the listener probably hooks list-change notifications on it. That path, and its unhooking in StopListening, has no test.

Only the test file changes, so I add a short block to the existing test. It starts listening on a one-column DataTable and records the sender of each PropertyChanged event. It adds a row, stops listening, then adds a second row. The assertion pins down two things: the sender is exactly the table, and only one event arrives, so the row added after StopListening reports nothing.